The dimension editor and the measure group editor each carry their own copy of the grid row handling: inserting a blank row above the current one with the Insert key or context menu, and deleting the selected rows from the context menu. The two copies are identical apart from which rebuild routine they call afterwards. That duplication means a fix or tweak to one is easy to forget in the other. I want a single implementation of insert and delete, used by both editors, with behaviour for users staying exactly as it is today.

Today FDimension has a private InsertRow that picks the current row's index (or RowCount - 1 when there is no current row), inserts one row there, calls UpdateDimension so the rebuild names it "[New]", then moves the current cell to COL_NAME on that index. Its Delete menu handler walks SelectedRows, removes every row that is not the new-row line, and calls UpdateDimension. FMeasureGroup has the same InsertRow and the same delete loop, differing only in calling UpdateMeasureGroup. The need is plain duplication; the only varying part is the rebuild step.

I will lift both into FDimension as Friend Shared helpers, InsertGridRow and DeleteGridRows, each taking the grid and the rebuild as an Action. Passing the rebuild as a delegate keeps the helpers free of form state, so FMeasureGroup can call them with AddressOf UpdateMeasureGroup and FDimension with AddressOf UpdateDimension. A base form class or a separate module would also work, but both forms already use the same COL_NAME constant and the same menu pattern, and hosting the shared code on FDimension avoids adding a new file or changing the forms' inheritance. Friend is enough since both forms are in the same assembly. I should probably check that COL_NAME means the same column in both forms, because the helper will use FDimension's value for the measure group grids too.

The ordering must not change: the rebuild has to run before setting CurrentCell, because the rebuild names the inserted row. The RowCount - 1 fallback still puts the row above the new-row line when nothing is current. In delete, the IsNewRow guard has to stay, since removing the uncommitted new row throws. In FMeasureGroup I remove the private InsertRow, point its KeyDown, Insert and Delete handlers at the shared helpers, and keep its existing bGridReady-guarded handler as it is.

A test should cover, for both forms, that Insert adds a blank row above the current row, that the row gets named "[New]", and that the cursor lands on its name cell. It should also check that inserting with no current row still works, and that deleting a selection that includes the new-row line removes only the real rows and triggers the right rebuild.